When a remote client goes away, the notice that the remote host name has been cleared arrives on a background pool thread, not on the form's thread. The handler updates the main form's title from that thread, and it also opens the mode menu right away, on top of the delayed mode-menu press the host message already makes. So the front panel gets two key presses. Separately, the message-building code creates an italic Font on every call and never releases it. The title should only change on the form's thread, the mode menu should open once, and the fonts should not leak.

Today RemoteHostChanged runs on whatever thread raises the event. It reads the host name from args.Item, calls ShowHostMsg, then calls ShowModeMenu if the name is empty, and finally looks up the IACMainForm to set the title. When the client is killed, that thread is a pool thread. ShowHostMsg has its own _ShowHostMsg delegate and probably marshals itself, but the title lookup and update run on the pool thread. Also, a cleared name already makes ShowHostMsg open the mode menu after its delay, so the explicit ShowModeMenu call is a second press.

I'll marshal the whole handler the way the other methods here already do: check InvokeRequired, then BeginInvoke the handler itself through a matching delegate. This keeps the message, the menu and the title in order on the GUI thread. BeginInvoke is better than Invoke because the pool thread doesn't need to wait, and blocking it against a busy form thread could deadlock. Marshalling only the title update would work too, but it would split one notification across two threads. The direct ShowModeMenu call goes away, and a comment will say that ShowHostMsg handles the cleared case. ShowModeMenu in the other view also needs its own InvokeRequired guard, so a delayed press from a pool thread still lands on the form's thread.

For the fonts, I'll dispose italicFont after the last text that uses it is appended, in both message methods, and fix the comment that says it is never disposed. AppendTextAsRtf probably copies the formatting into the control, so disposing afterwards should be fine. That still needs a look.

The test should kill the client, let all delayed work finish, then check two things: the "(None)" title line appears, and exactly one "front panel key:" line follows.